When a template document is uploaded, its saved file name should come from the id taken from the page address, the one shown in lblEmp_Id. Today an id containing slashes or backslashes can put the file somewhere other than the TemplateDoc folder, or fail the save. Every upload must land directly in TemplateDoc.

Right now, for an allowed extension, the upload handler saves fuDoc under ~/Ess/Documents/TemplateDoc/ using _Schema.DocUplaodID plus the extension. The name should instead follow the id in lblEmp_Id.Text, which is filled from the address. Because that value comes from outside, it can hold path separators. If I join it straight onto the folder, Server.MapPath would resolve those segments and the file could end up outside TemplateDoc.

I only want the last segment of the id. Path.GetFileName does that, but it may split only on one kind of slash, so I first turn backslashes into forward slashes, and then either kind is handled. I am not rejecting such values outright: the rest of the save flow still runs, and the extension check stays the same. An id that ends in a slash gives an empty name, so the file would be saved as just the extension. That case probably needs a closer look.

A test should check three ids: plain "123", "a/b/123" and "a\\..\\123". Each should produce a file directly inside TemplateDoc, named by its last segment plus the extension. I should also check whether anything that later reads these files still builds their path from DocUplaodID. If so, it has to change to match.